The victory screen setup in CStateFold builds three star sprites, but the local variables holding them have cryptic one-letter suffixes: O, T and S. The S for the third star is especially confusing. The member fields they feed are already called m_spriteStarOne, m_spriteStarTwo and m_spriteStarThree, so the locals don't match them. Please give the locals clear names that line up with the fields, so the code is easier to read and maintain. The victory screen must look and behave exactly as it does now.

The victory panel setup adds three UISprite children to m_goVictory, one after another, and all three get the same treatment. Each gets a name built from m_strStateName, strName and a position word ("StarLeft", "StarMiddle" or "StarRight"). Each uses the elements00 atlas and the empty-star sprite "winlose_star-empty_pacr_juf_00", is made pixel perfect, and is scaled to a quarter of the background's y scale. Each is then positioned and stored in m_spriteStarOne, m_spriteStarTwo or m_spriteStarThree. The locals are starSpriteO, starSpriteT and starSpriteS. O and T plausibly stand for One and Two, but what S means is unclear. A reader has to match each local to its field by following the assignment at the end of each block.

The problem is only readability. The blocks are near-identical, so the local name is the main thing that tells them apart. When the names don't follow a pattern, it is easy to edit the wrong block, or to miss that the left star's x position is based on its own scale. I want the locals to be starSpriteOne, starSpriteTwo and starSpriteThree, matching the member fields they are assigned to. Then the relationship is obvious at a glance.

I considered folding the three blocks into a loop or a helper that takes a name suffix and an x position. That would cut the repetition, but the x positions are computed differently for each star. It would also turn a pure rename into a structural change, with more room to shift behaviour. I'm keeping this step a rename only. The GameObject name strings stay as they are, because other code might look the stars up by "StarLeft", "StarMiddle" or "StarRight". I haven't checked that, so leaving the strings alone is the cautious choice. The atlas, sprite name, scale factors, z of -3.0f and the field assignments also stay as they are.

The third star's x position multiplies its local scale by c_fVictoryDelay. That constant's name suggests a timing value rather than a layout factor, which looks odd next to the -0.75f used for the left star. Changing it would alter where the star appears, so it is outside a behaviour-neutral rename. I'll keep the expression intact and raise it for a separate look instead of quietly touching it.

The renamed variables are method-local, so nothing outside this method refers to them. Within the method, every reference has to move together. That includes the self-reference inside the left and right stars' position expressions, where the star's x is derived from its own localScale. If any reference is missed, the build will fail rather than silently pick up another star. No other file should need to change.

For verification, the project has to compile, and the victory screen should look the same as before. There should still be three empty stars, left, middle and right, at the same positions and scale, with the same GameObject names. A useful check is that m_spriteStarOne, m_spriteStarTwo and m_spriteStarThree still point to the left, middle and right sprites respectively after setup. Any later code that fills in stars by index depends on that order, so it is worth pinning down if there is a test harness for this state.